In the reports form, two report setups still build the salesperson combo through a local form helper instead of the shared report-class version that other filters use. The cash-register filter also isn't tied to the branch choice, so the listed registers can go stale. Salesperson combos should follow the shared pattern, and the register list should follow the selected branch.

Two report branches in FrmReportes, both of which also add date pickers, the branch combo, the reconciled filter and related controls, call the form's own ComboboxVendedores() with no arguments. Other filters, like AgrFechaAnio, go through ClsRep and pass X, Y and spcIzq.Panel1 so the layout stays consistent. I am replacing both calls with ClsRep.ComboboxVendedores(X, Y, spcIzq.Panel1, cbxUsuarios, lblVendedor, True) and assigning the result back to cbxUsuarios, so the form keeps its reference to the combo it later reads from. I still need to check whether any other callers rely on the local helper.

For the registers, I am adding a handler that rebuilds the cash-box combo from cbxSucursal.SelectedValue. It guards against cbxSucursal being Nothing. In the other file, AgrComboboxCajas gets opcionTodas as Optional with a default of True, so existing callers keep compiling. The handler isn't wired to SelectedValueChanged in this file, so the hookup still needs a look. SelectedValue can probably be Nothing or a non-integer before binding, so a test should cover switching branches, both with a branch selected and with none.